The Android core no longer builds against the updated devices API. References written as devices.api.BarcodeType and devices.api.SmartBarcode inside com.mivalin.android.core are ambiguous or fail to resolve. The scanner initialization and the stored-barcode resend path need to compile again without any change in behaviour.

In this activity, scanner setup reads the barcode types from IBarcodeTypes into a List of devices.api.BarcodeType and passes them to scannerManager.Initialize. createSelectedEntryParameters builds a devices.api.SmartBarcode with BarcodeType EAN13 and the given data. Both use a partial namespace that the compiler resolves relative to the enclosing com.mivalin.android.core namespace. That probably now picks up a nearer "devices" namespace, such as the com.mivalin.android.devices one the Scandit code lives in, instead of com.mivalin.devices.api. Writing the full com.mivalin.devices.api path removes the ambiguity.

A using alias would also work, but other types in this file may clash. Full qualification at these three spots is the smallest and clearest fix. The EAN13 member name stays the same here. Other files need their own renames (Code128, QR, ITF, Laser, ConnectionFailed, Scale), so the remaining files still need a look. A test only has to show that the project compiles and that the resent barcode is still EAN13 with the same data.